When an application is imported from a package feed, or a template package is applied to an existing application, nothing records which package and version it came from. Afterwards users cannot tell which template or backup an application is based on, or whether a newer version exists. The application's settings should hold the imported package's name and the exact version that was downloaded.

Today ApplicationPackage.Read returns a package holding the application's data, raft items and optional releases, but nothing about the feed it came from. After ImportAsync returns the application id, the package's origin is lost. Both import paths need to record it: the import-from-feed operation and the apply-template operation. The version must be the one actually resolved by the feed download, not the requested one, which may be empty or a range. So ApplicationPackageFeed.DownloadAsync should stamp the resolved version on the package, and a package gets a PackageVersion that stays null when it is read from a stream rather than a feed. Its setter should be internal so only the download path fills it.

The recording step is a shared static helper rather than code in each caller. It invalidates ApplicationCache, loads the application, creates an ApplicationConfiguration when none exists, sets the name and version, and saves through Applications_EditApplicationAsync. It passes the existing name, description and group back unchanged, then invalidates the cache again. A test should import Alpha as Beta and check that Beta's configuration holds ("Alpha", "2512.7.5").